Analytics category names are typed as raw strings, such as "AdCategory", in every TrackEvent call across services and view models. One typo would quietly split the Google Analytics data into a new category. Category names should come from one shared place so each category always reports under exactly the same name.

This service's Track method sends "AdCategory" as a raw literal to TrackerService.TrackEvent. The AdMob service repeats the same literal, and view models do the same for EditFieldCategory, CalculatorCategory, GDPRCategory and others. Nothing ties the copies together, so a misspelling would only show up in the analytics dashboard. I am moving the category names into a constants class in the Configuration namespace, and this file needs a using for MidaDex.Mobile.Core.Configuration. One view model currently imports that namespace under the misspelled name Configutation, so that namespace probably needs renaming in its other references as well.

I am keeping the action names, like "AdEdgeServiceBannerTapped", as literals or nameof. They are specific to each call site, so moving them would add nothing. Each constant must keep the exact current string value so the existing reports continue without a break. A test could check that every constant still equals its old literal, and that Track sends the category "AdCategory" with the action "AdEdgeServiceBannerTapped".